Tangram ships with too little content: a fresh install offers only two sections and six levels, and the section added when Home first runs becomes the third and last. I want one more built-in Tangram section of three levels, so a new player sees more to play from the start. The Home progress totals, the section list and the "last level returns Home" behaviour should all follow the larger set. A player's saved progress should carry over unchanged.

Today the startup tests pin the built-in Tangram content exactly. A fresh data folder shows "TANGRAM/levelProgressDes: 0/6" and "TANGRAM/sectionDes: 0 / 2", and it has no tangram_3.txt yet. Once Home runs, that file exists and GetSections(GameType.TANGRAM) yields ids 1, 2, 3. A player who has finished three levels sees 3/6 and 1 / 2. In the level manager test, (3, 2) is the game's last level, and playNextLevel from there goes Home without calling back. All of these figures come from the bundled section set. Adding a section of three levels means the level total becomes 9 and the section total becomes 3. The section that Home adds then takes id 4, and the final level is probably (4, 2).

I would rather grow the shipped content than reshuffle how the Home-added section is numbered. This way ids stay contiguous and the existing tangram_3.txt mechanism is left alone, though the loader still needs a look to confirm it numbers sections in sequence. Progress saved before the change should still read correctly: three levels done should give 3/9 and 1 / 3, not a misattributed section. The config test that loads an older pb_game.data must also report 0/9, which shows the count comes from the bundled levels and not from the stored game record. The tests should fix the totals, the id list 1 through 4, and that the new last level goes Home and stays at (4, 2).